In the alliance war network request handling, several local variables carry meaningless numbered names such as castleData2, hashObject2 and personalHonorData2. This makes the error-code-132 fallbacks and the siege parsing harder to read and review, because a reader has to work out what each "2" variable holds. Give these locals descriptive names that say what they represent: the placeholder castle data sent when the player has no alliance, the siege sub-object of the response, and the empty personal honor record. Behaviour must stay exactly the same. This is a readability cleanup only.

Three handlers in this class use locals whose numeric suffix says nothing. In the castle info response, when Global.INT32(errCode) equals 132, the code builds an AlliWarDataClass.CastleData called castleData2. It sets isHaveAlliance and isHaveCastle to false and passes it to AllianceWarController's OnReqCastleInfo. In the siege parsing path, once hashObject["siege"] is non-null and non-empty, the sub-object goes into hashObject2. Every siegeData field is then read from it: coordinates, defendCityName, the siege begin, end and march timestamps, the slot, and the vehicle count and next-add time. In the personal honor handler, when errCode equals "132", an empty PersonalHonorData named personalHonorData2 goes to OnReqPersonalHonor.

The names are the problem. The "2" suggests a sibling variable, perhaps a castleData or personalHonorData elsewhere in the method, so a reader has to check whether the two interact. hashObject2 sits right next to hashObject, and with a dozen field reads that is easy to mistype or misread. The surrounding comments already explain intent: no alliance means castle data with both flags false, and the empty record exists so the view still updates. The names should carry that same meaning.

I'll name them noAllianceData, siegeHash and emptyHonorData. Each says why the object exists, not just its type. Another route would be to inline the objects, for example with object initializers or by passing new PersonalHonorData() straight to the call. That changes the shape of the code more than a rename does. It also makes the review less mechanical, and for the siege block it would mean repeating hashObject["siege"] many times. A pure rename keeps the diff trivially checkable.

The edge cases are about scope collisions. Each new name must not shadow or clash with another local or field in its method. That matters most in the larger response handlers, so I still need to check those method bodies for an existing siegeHash or similar. Every use of each old name must be replaced. In the siege block, all eleven field reads have to point at siegeHash and none may be left on hashObject by mistake, because the outer hashObject has different keys and the result would silently be zeros or empty strings. The two error-code checks are left untouched: the INT32 comparison against 132 in one handler and the string equality against "132" in the other. Those differ in form, but they are not part of this change.

Nothing else in the project should need to change. These are method locals, not members or parameters, so no caller or the IAllianceW… interface can see them. The file has no other code changes alongside this.

For tests, the behaviour to pin down is what already exists. Error code 132 on castle info must still send OnReqCastleInfo a CastleData with both flags false. A siege payload must fill every siegeData field from the siege sub-object, with siegeIsValid true. Error 132 on personal honor must still send a default PersonalHonorData to OnReqPersonalHonor. A test that feeds a siege hash with distinct values per key and checks each resulting field would catch any stray reference to the wrong hash.